In the cart code, several local variables have names that say the wrong thing about what they hold. The wheel offsets used to compute the wheelbase are called lateral, but they are measured along the forward axis. The velocity change built up for the sliding, slope and raycast-wheel corrections is called lift. The largest motor torque is called wheel. Readers are misled, especially because another local in the same area is also named lateral and is the real sideways axis. Rename these so each name says what the value is, and leave the behaviour exactly as it is.

The wheelbase calculation takes every active WheelCollider under the cart and computes the dot product of each wheel's offset from the root with root.forward. It then subtracts the minimum from the maximum. The local that holds those values is named lateral. The comment above it already says these are offsets along the forward axis, so the name contradicts both the comment and the math. The problem gets worse further down, where a different method uses lateral for the actual sideways direction when it damps sliding. I want the wheelbase array named for what it holds, forwardOffsets.

In the physics correction, one Vector3 gathers three contributions. It starts as the sideways damping term, -lateral times lateralSpeed times step. It may get a slope pull along aim for a shrunk cart. It then takes the drive and brake terms for wheels only the raycast finds grounded. At the end it goes to rigidbody.AddForce with ForceMode.VelocityChange. It is named lift, which suggests an upward force, but most of it is horizontal and all of it is a velocity change. Naming it velocityChange matches the ForceMode it is applied with, and it makes clear that each term is already a change in velocity rather than a force.

The float named wheel holds cart.wheels.Max of the absolute motor torque. It reads as if it were a wheel object. It feeds the acceleration formula, which the comment describes as the largest motor torque times the raycast-only wheels, over mass times the scaled radius. I will call it maxMotorTorque so the formula reads like its comment.

I considered a larger cleanup, such as pulling the slope-pull and raycast-drive terms into helper methods that each return a velocity delta. That would change the structure of the method and make review harder, and nothing calls for it. I want a pure rename. Every arithmetic expression, clamp and condition stays character-for-character the same apart from the identifier. That includes the Mathf.Min cap against driveCap and the brake clamp that can stop the cart but never reverse it. I also leave the other locals as they are: small, drive, aim, pullback, pullCap, driveCap and forward. Some of these are terse, but their meaning is clear from context or from the comments next to them.

Edge cases are about scope, not behaviour. The new names must not shadow or collide with anything in the enclosing methods. velocityChange and maxMotorTorque are new in their method. forwardOffsets lives in a different method from the sideways lateral, so the two no longer look alike. The wheelbase comment about needing at least one WheelCollider still applies unchanged, because Max and Min still throw on an empty array. Other files get the same kind of naming cleanup, but nothing there depends on these locals, since they are private to their methods.

Because this is behaviour-preserving, a test should pin the numbers rather than the names. The wheelbase computed for a cart with known wheel positions should be the same before and after. A fixed-step check of the velocity change should also match, for a cart with size below 1, forward input on a slope, and some raycast-only grounded wheels. If neither exists, compiling and a quick drive on a slope with a shrunk cart is the minimum check.